When a bill is deleted, the deletion never reaches the synced database. The bill, its lines and its journal entry all stay on the other side, so the two copies drift apart. Offers have the same problem. Deleting a bill or an offer should remove it, with its lines, on the other side at the next sync, and a bill's journal entry should go with it. Separately, a bill's journal entry should carry only the bill's date, not its time of day, so it matches day-based period reports.

The bill delete path copies the bill to the recycle bin with To_Recycle, runs Delete_Details, then deletes the row, all in one transaction. Nothing is written to the audit table. The sync's delete step reads audit rows with table_name, sync=0 and a non-null op_guid, so it never hears about a deleted bill. Account, material, debit and work deletes are getting the same treatment, so bills should follow the same pattern.

The audit insert has to run before any rows are deleted, because it reads the guid from the live row. I use an insert…select filtered on guid is not null, so rows without a guid add nothing. A bill also owns a journal entry, the debit row with its bil_id and ty='bill', and that needs its own audit row. Offers have no journal entry, so Is_Offer leaves that part of the union out. Running inside the existing transaction means a rollback takes the audit rows with it. On the other side, the sync's delete has to remove bill_details, offer_details or debit_details by the parent's guid first, so that is changing too.

When the bill's journal entry is inserted, deb_date gets b.BIL_DATE whole. If the bill date carries a time, the entry does too, and period queries that compare against a plain end date probably miss entries on the last day. Passing BIL_DATE.Date fixes that. A test should check that deleting a synced bill writes one 'bill' row and one 'debit' row to audit, that deleting an offer writes only its own row, and that after a sync the other side has none of them and none of their lines.